The Trade UI data view code no longer compiles against the printable label models. Its imports treat `Label` as a namespace, but it is now probably a type whose nested members the views use. Stale imports also clutter these files. The views should build cleanly again with only the imports they need.

This data view, and several sibling views, import `QuataVik.SME.Trade.Common.Models.PrintableElements.Label` as if it were a namespace. If `Label` is now a class holding the nested types and static members these views use, that plain using directive no longer resolves, and the build breaks in every file that has it. I could qualify each reference as `Label.Something` or add type aliases. But switching to `using static` on `Label` keeps every call site untouched, and another view already imports `MTInvoiceBase` the same way. A static import can bring in names that clash with types already in scope. The compiler will report any ambiguity, so the build is the check.

While I'm in these files I'm dropping imports that look unused, such as `QuataVik.SME.Trade.Common.Publications` here. A few other files instead need an import or alias they were missing. The key test is a full solution build with no errors. Beyond that, the label printing views should still resolve to the same types as before.